The home screen's status panel and the review-prompt check read player abilities and per-course clear counts with bare numeric indices. Abilities use positions 0 to 3, and the light, middle and heavy courses use positions 1, 2 and 3. Nothing at these sites says which slot means what. If the order of abilities or courses ever changes, the panel labels and the review prompts will quietly point at the wrong values. These reads should refer to each ability and course by its meaning. The displayed numbers and the prompt behaviour must stay exactly as they are.

In the status display code, the text meshes PARAM1 through PARAM4 are filled from the shared player instance returned by Data.PlayerDataManager.GetDataInstance(Data.PLAYER_CHARACTER.NONE). Each gets a Japanese label followed by Ability[0], Ability[1], Ability[2] or Ability[3]. The labels are ちから (power), たいりょく (stamina), せいしん (spirit) and きあい (fighting spirit). Further down, the review-prompt logic has three parallel blocks, one for each of the events AskReview_LightCourse, AskReview_MiddleCourse and AskReview_HeavyCourse. Each block checks that its event flag is still false and that CourseClearNum at index 1, 2 or 3 equals 1. If so, it sets ask to true and marks the event.

Nothing is broken today. The problem is that the meaning of each slot lives only in the reader's head and in whatever order the Data layer happens to use. The course indices start at 1, not 0. That probably means slot 0 holds some other course type. A reader who doesn't know that could easily assume an off-by-one bug and "fix" it into a real one. The indices also carry no link to the labels beside them, so a reordered ability array would produce wrong numbers next to correct captions.

The Data namespace already has enums the rest of the code refers to, such as PLAYER_CHARACTER and EVENT_TYPE. I plan to index with (int)Data.ABILITY_TYPE.POW, VIT, SPR and KAI for the four abilities. For the three course checks I'll use (int)Data.COURSE_TYPE.LIGHT, MIDDLE and HEAVY. Casting the enum to int at the call site is the least invasive option. It keeps the arrays and their accessors untouched, matches how TEXTMESH is already cast when indexing tm_array, and needs no change anywhere else. One alternative is to add named accessors on the player data object. That would touch the data class for a purely readability gain, so I'm leaving it out.

The real risk is that the enum values don't line up with the old literals. Before relying on this, I need to confirm in the Data definitions that POW, VIT, SPR and KAI are 0, 1, 2 and 3 in that order. I also need to confirm that LIGHT, MIDDLE and HEAVY are 1, 2 and 3. Otherwise the status panel or the review prompts would change behaviour silently. I also want to check that both enums are plain int-backed enums with no explicit values that skip numbers. And their counts should match the array lengths, so that no cast runs past the end.

I'm leaving everything else in these methods alone. That includes the battle count text, the exp string handling after the ability lines, the == 1 comparison and the event bookkeeping inside each block. The repeated GetDataInstance calls could be collapsed into a local, but that is a separate cleanup.

A test should pin the visible behaviour. With a player whose four ability values are all different, the four PARAM texts should show the same numbers in the same order as before. With a player whose clear count is 1 for exactly one of the three course types and whose events are unset, only the matching review event should fire and ask should become true. A simple assertion that each enum's integer value equals the old literal would also catch any future reordering at the source.